Adding coins, gold or gems can sometimes apply the amount on top of a stale balance instead of the player's current, authoritative one, so totals drift or jump. Each add should build on the balance that the matching getter reports, so the currencies stay consistent with what the rest of the game reads.

Right now AddCoinCount, AddGoldCount and AddGemCount each add the incoming BigInteger straight onto their backing field (m_CoinCount, m_GoldCount, m_GemCount) and then clamp a negative result to zero. The class also exposes GetCoins, GetGolds and GetGems. If those getters do more than return the raw field, for example loading, refreshing or otherwise resolving the real balance, then the add methods can work from a value that is out of date. I still need to confirm what the getters actually do. I'll have each add method start from the getter's result plus count and write that into the field. That way reads and writes share one source of truth, and I don't have to copy the getter's logic into three places. The negative clamp stays exactly as it is.

Other files probably change alongside this, likely the getters or the code that loads the balances, and those need a look so nothing reads the field before it is initialised. A test should set a balance through the normal path, call each add method with a positive and a negative amount, and check that the getter returns the expected total. It should also check that subtracting more than the balance leaves exactly zero.